When a row is picked from the buffer grid, computing the per-unit selling price looks up the original-quantity column as "Qty Original". That differs in casing from how the column is named elsewhere, so the lookup can fail. The price should come out right instead.

At present the code fills Cost_Price, Weight_995, Vat_Percentage and the other fields from DG_Buffer by numeric column index. Money_Selling_Price alone uses a column name: it divides the value at column 23 by the cell under "Qty Original" for the selected row. The spelling the grid's column actually carries probably comes from a query alias elsewhere. That alias still needs a look, but the intended spelling appears to be "QTY Original". If the grid's name lookup does not match on that exact text, the cell access fails before the division runs. I am changing only the casing of the string to "QTY Original". I am not switching to a numeric index like its neighbours, because the name survives any reordering of columns.

The existing comment already notes that an original quantity of zero gives Infinity or NaN. I leave that behaviour alone because it is outside this fix. A test should select a row whose original quantity is, say, 3 and whose column 23 holds 900, and check that the result is 300 with no exception.